When the player only rearranges heroes among the slots of a storage (an army), keeping the same set of heroes, the dispatch step treats the storage as unchanged and skips it. The new slot order is never applied. Reordering alone should be detected and dispatched like any other change.

In the loop over pHeroStorageToHeroDict, a storage is processed only when IsHeroListSame(item.Key.Heros, item.Value) returns false. That comparison looks only at membership: it returns false if any hero in one list is missing from the other's dictionary. So a pure reorder, with the same heroes in different slots, counts as "same," and the switch on HeroStorageType never runs. Each Hero seems to carry a pending TempSlotIndex with a TempSlotIndexValid flag alongside its current SlotIndex. That gives a cheap, direct signal for a slot move.

Rather than make IsHeroListSame order-sensitive, which could affect its other callers and depends on list ordering conventions, I'll add a separate check. It scans the target list for any hero whose TempSlotIndexValid is set and whose SlotIndex differs from TempSlotIndex, and I'll OR it into the condition. Heroes without a valid temp index are ignored, so untouched heroes don't force a dispatch. A test should show that swapping two heroes' slots in one army now triggers processing, and that an unchanged army still does not.